Frames opened in the secondary view are not reliably found again by view lookup. After opening a view there, ViewManager should return that exact frame for its view, and the frame's toolbar should also be findable. Code that locates a view's frame or toolbar depends on this.

In the secondary view container, both the single-frame path and the tiled path create a new ViewFrame and register it with ViewManager.RegisterView at once. Only after that is the frame added to the layout and given its content through ChangeView(cd, null). So registration happens while the frame has no view yet. Whatever RegisterView records, probably keyed on the frame's View or its toolbar, is missing or stale. Later lookups such as GetViewFrame and GetViewToolbar then fail or return nothing.

The smallest fix is to move the RegisterView call in both paths so it runs after ChangeView. By then the view and toolbar exist. I could instead make ViewManager resolve frames lazily, but reordering keeps the registry simple and touches only this spot. Tiling through the secondary action leaves three controls: frame, splitter, frame. In the tests I check that GetViewFrame on the third control's View returns that same frame. With tiling off, I check that GetViewToolbar for the single frame's View is not null.